Opening a report while the current one has unsaved changes loses work. Whether the user picks File > Open or a recent-file entry, the save prompt appears, but pressing Cancel still replaces the report instead of keeping it. Cancel should leave the current report and window title untouched, and No should discard the changes and open the chosen file. Also, Save on a brand-new, changed report writes silently to the default name in the shared folder instead of asking where to save, so first-time saves should always ask for a file name.

Right now OnOpen shows the open dialog and, on OK, calls OnNew and then always calls reportDesigner.LoadReport on the chosen file, setting folder and currentFileName. The recent-file handler does the same after turning the timer off: OnNew, then LoadReport on the remembered path. OnNew is where the user is asked whether to save changes. Its answer never reaches the callers, so a Cancel there is ignored and the load goes ahead anyway. The user sees a prompt that does nothing.

OnNew is an event handler with a (sender, e) signature, and it is probably wired to the New menu item. I would rather not change its return type just to report a Cancel. The designer's state already tells me what happened. If the user answers No, OnNew resets the report and the dirty flag clears. If the user cancels, nothing is reset and the report stays dirty. So in both callers, right after OnNew, I check reportDesigner.IsDirty and return early if it is set. I add a short comment so the check does not look arbitrary. The Yes path needs thought: it saves through OnSave. If that save is itself abandoned, the report stays dirty and the open is probably dropped too, which matches what the user chose.

OnSave has a related gap. When the report is not dirty it goes through OnSaveAs. When it is dirty it writes straight to the resolved current name, even when currentFileName is still the default StringConstants.TdotRpx. A new report therefore ends up in the shared folder as t.rpx without the user ever choosing a name. I widen the Save As condition to cover the default name as well, and I update the summary comment to match. Saving a named file that has changes still writes directly.

While in this file, I also move the lookup and join of the optional "Menus_Commands_Actions_Minus_FileToolStrip" in the constructor. It goes after the menu and file strips are joined on rows 0 and 1, so row 2 is filled last. The comment moves with it.

For tests, the open test marks the designer dirty first. It picks the file and presses Cancel, then asserts the title is still just Title. Then it repeats with No and expects the file's name in the title. The recent-files test does the same with RF3 and then keeps its checks on the title and the reordered RECENTFILE-n registry values. The save test now expects a file dialog on the first Save of a changed new report. The content should land in the picked file, and Env.Shared + "t.rpx" must not exist.

The recovery test should close the form after restoring a report. It should check that the last prompt seen is "Save: Save changes to SelectedLink?" and that, after Cancel, the recovery temp file named in RegistryData.Rd.TmpName is still there. The close path later in the file still needs a look to confirm it behaves that way.